Reading the InOrigin or InDestination state of a TweenEuler currently runs the backward or forward finish step on every read, even when the tween is not at that end. Querying state should not trigger finish behaviour while the tween is elsewhere. The finish step should run only when the reported state is true.

Right now the InOrigin getter works out InOrigin_ (clearing it under some conditions) and then calls BackwardFinish unconditionally. The InDestination getter does the same with InDestination_ and ForwardFinish. So any code that only wants to know where the tween is, like polling both properties in an update loop, fires both finish routines every time. That happens even when the tween is mid-flight or sitting at the opposite end. That's probably the source of wrong end-of-tween side effects.

I'll keep the existing behaviour of running a finish on read, since other code may depend on the getter settling the tween. I'll just guard each call with the flag the getter is about to return, and update the comments to match. A getter that returns false must no longer invoke its finish. One that returns true still must. Tests should read each property at the origin, at the destination, and mid-tween, and check which finish ran in each case.